A repeating time event fires one time too many: asked to repeat a given count, it fires the first time and then one more repeat than requested. It should fire once and then exactly repeatCount more times, with -1 still meaning forever. A paused timer should also keep its elapsed time and resume from there when started again.

In TimeEventHelper, after a repeating event fires, it is rescheduled while repeatFinishedCount <= repeatCount (or repeatCount is -1). Since the count starts at zero, that check lets it through one extra time. With repeatCount 2 the event fires four times instead of three. Changing the comparison to a strict less-than fixes this off-by-one. The -1 "forever" case is untouched, and a non-repeating event still fires once. The cleaner fix is to correct the bound there, not to adjust callers' counts.

The test should call AddTimeEvent with repeat true and a count of 2. It adds a counter, runs the engine well past the last repeat, and checks the total grows by exactly three. In the same test I also want to pin down pause behaviour. The check starts the idle timer and pauses it partway, and a long run while paused must not fire it. After Start it must wait out only the remaining interval, not fire early or restart from zero. Whether Pause and Start already hold the elapsed time this way still needs a look.